Initializing the AI without a target soldier, through the overload that takes only a level name and spawn points, puts a null entry into the Soldiers list. Code that walks the soldier list then has to cope with a null it never expected. Initialization without a target should leave the list free of nulls.

The two-argument InitializeAI forwards to the three-argument overload with a null Target, and that overload calls Soldiers.Add(Target) unconditionally. So every no-target initialization plants a null in Soldiers, and the comment above the forwarding call admits as much. Anything that later iterates Soldiers and dereferences entries probably breaks or needs its own null checks. I haven't audited those consumers yet.

I'll guard the add so a non-null Target is still added exactly as before and a null one is skipped. I'm choosing this over passing a dummy soldier from the short overload, since the three-argument overload is public and a caller could hand it null directly. I'll also update the comment to match. Soldiers may now be empty after initialization, so code that assumes the target sits at index zero still needs a look. A test should check that initializing without a target leaves no null in Soldiers, and that passing a real target still adds it.